The equipment loading code does not match the item formula budget's constructor. Its named arguments use the long "maximum…" names, which appear to differ from the constructor's real parameter names. The code should compile again and read each budget field from the stream into the right slot, in the same order.

When EquipmentStore reads an equipped item, it builds an ItemFormulaBudget with named arguments: maximumComplexity, maximumWidth, maximumHeight, maximumPotency and maximumReachMillimeters. Each one is filled by a reader call. The constructor's parameters now appear to be named maxComplexity, maxWidth, maxHeight, maxPotency and maxReachMm, so these names no longer bind. The fix is to change the argument names at this call site to match.

I could instead rename the constructor parameters back, but other callers probably use the current names, and the change would spread. I could also drop the names and pass the arguments by position, but width and height are both bytes, so a swap would compile without any warning. I keep the names in the written order. The comment explains why this matters: argument evaluation order is the read order, so the stream layout stays UInt16, byte, byte, UInt16, UInt32. Other places that construct ItemFormulaBudget with the old names still need a check. A round-trip test should give distinct width and height values and a large reach value, so that field order and widths are pinned down.